The counting game (GcGameType8) has several faults. If its XML file fails to load, the error is only logged and the game carries on half set up. With a level that allows only one object count, choosing the next count can hang, and the "don't repeat the last count" rule never takes effect. Clicks on an answer are accepted even when the round is not in play. Answer and lives indicators that are dropped stay alive. All of these should be fixed so levels behave predictably and nothing leaks between games.

Today Initialize catches any exception while reading the XML, logs it through FWDebug.Error, and goes on to base.Initialize with a partly built game. I still want the log line, but I will rethrow wrapped in an Exception whose message names the GcGameType8 XmlFile, so a bad file fails loudly. The count-picking loop draws iLast with IntRandom from max(ObjectCount − Range, 1) up to ObjectCount + 1 and repeats while iLast equals iLast2. iLast2 is never assigned, so the guard does nothing. When ObjectCount is 1, or Range is 0, only one value can come out, and once iLast2 matches it the loop spins forever. I will retry only when a different value is possible, meaning ObjectCount > 1 and Range > 0, and set iLast2 = iLast after the draw.

AnswerClicked only checks m_iLastGuess == 0. A click arriving during a CORRECT or WRONG transition can still be scored. Adding a check that m_eGameState is GC8GameState.PLAYING is the smallest guard. Gating the buttons' visibility would be more invasive.

When the answer or lives count shrinks, the surplus GCAnswerIndicator objects are cut off with RemoveRange but never disposed, so they probably stay registered as game components. Before removing them I will dispose the same tail slice, taking GetRange from Count + iDif for −iDif items. The sibling game's indicator code needs the identical treatment. Tests should cover a level whose counts fall within a single value and confirm the picker returns without hanging. They should check that a click outside PLAYING changes nothing, that shrinking the indicators leaves no stale components, and that a missing XML file raises an error.